When loading or saving user settings, the reader or writer opened on the settings file is closed only if the load or save succeeds. If XDocument.Load or Save throws, the file handle stays open and can lock the settings file for later access. The file should always be released.

At present the settings loader creates a StreamReader on sFilePath, hands it to XDocument.Load, and then calls sr.Close(). The save path does the same with a StreamWriter, xSettings.Save and sw.Close(). If the load hits malformed XML, or the save fails partway, the exception skips Close. The handle then lives until finalization, and the next read or write of the same file can fail on a sharing violation.

I'll wrap both streams in using blocks so Dispose runs whether the call returns or throws. This is simpler than a try/finally and matches how the cursor and marker resource streams are being handled elsewhere. Behaviour on the success path is unchanged, and exceptions still propagate to callers as before. A test should make Load throw on a corrupt settings file, then confirm the file can be overwritten or deleted right after.